The lobby's present indicator assumes each present costs 100 lottery points. The cap of 1000 and the "/100" progress text are hardcoded, so if the configured per-present cost changes, the count and progress bar show wrong values. The display should follow the configured cost.

In SetPresentLable, the count of available presents and the remainder already come from Config.Instance.usePresentPoint. Two things are still fixed. The branch check compares m_lotteryPoint against a literal 1000. Both progress strings end in a literal "/100", including the "0/100" shown in the capped branch. These only agree with the real cost when usePresentPoint is 100. If the cost is set to anything else, the switch to the capped branch (which shows "10" and a full-looking state) happens at the wrong point total, and the denominator misreports the cost.

I'll express the threshold as 10 times usePresentPoint, which keeps the existing cap of ten presents that the else branch assumes with its "10" label. I'll build both denominators from usePresentPoint. A test should set a cost other than 100 and check three point totals: just below ten presents' worth, exactly ten presents' worth, and a partial remainder. The label text and the m_NewPresent state must match in each case.